The property that resolves the default ATOL driver folder depends on an extra extension namespace only to add a trailing slash before Path.Combine. Path.Combine already inserts the separator, so that dependency is redundant. The file should build without it, and the default driver path should stay the same.

Today the getter falls back to Path.Combine(Service.AppDir.AutoAddSlash(), "AtolDriver10_x86") in two cases: when CustomDriverDir is empty, and when that directory does not exist. Path.Combine already puts a separator between segments when the first one lacks it, so calling AutoAddSlash there does nothing. The `using JalviRa.Extensions` directive is probably there only for that kind of helper. If another imported namespace also defines AutoAddSlash or IsNullOrEmpty, the extension call is likely ambiguous. I will pass Service.AppDir straight to Path.Combine and drop the using.

CustomDriverDir.AutoAddSlash() and IsNullOrEmpty are still called, so I need to confirm they resolve through the remaining usings, probably JalviRa.Helpers or Open.Kkm.Base.Helpers. I also need to check that nothing else in this file uses JalviRa.Extensions. A test should confirm that the default path is the same whether AppDir ends with a slash or not, and that an existing custom directory is still returned with a trailing slash.